The form code reads like a puzzle because many fields and locals have names that say nothing: rrr, rrr2, br1, aa, TempTemp, kkk, TTT, and a local called System that hides the System namespace. Some comments are misspelled or wrong: SetTByte is labelled "CULCULATE MILIVOLTS", and aa carries an unrelated comment. There are also leftover casts that add noise. I want these names and comments to describe what the values mean, across every file of the form that uses them. Runtime behaviour must not change at all: same parsing, same calibration results, same displayed temperatures.

This is a naming and readability pass with no intended change in behaviour. The serial parser keeps its state machine position in rrr and its data write index in rrr2. br1 is a counter bumped on every timer tick, and the code around it suggests it drives a blink. aa is a float incremented whenever a first sync byte arrives, and its comment has nothing to do with that. TempTemp holds the interpolated temperature that the calibration check tests against 50 and that the display formatter turns into text. None of these names tells a reader what the value is, so I am renaming them: RxState, RxDataPtr, Blink_Cnt, RxByteCnt with a "bytes parsed" comment, and CalcTemp. I am leaving their types alone. aa stays a float even though it only counts, because changing its type is a separate decision.

Because these are fields of a partial form class, every use has to move together. The parser's doc comment lists rrr and rrr2 by name, so I need to update that text as well as the switch on rrr, its increments, and the reset to 1 when a frame starts. The timer file increments br1, and the calibration branch reads TempTemp. After the rename I will search the whole project for the old identifiers so nothing is left pointing at a name that no longer exists.

In the curve-selection routine, the local System holds PowerHP / BrCyl. That name shadows the System namespace and hides what the value is, so I am calling it PowerPerCyl. I also want to drop the (int) cast on the division. If both operands are integers, the division is already an integer division that truncates, and the cast does nothing. I still need to check the declared types of PowerHP and BrCyl before removing it, because if either one is floating point, the cast is what truncates the result. The boundaries have to stay exactly as they are: below 20 selects S, 20 through 32 selects M, above 32 selects L, and the checkbox forces 33.

In the correction-factor block, kkk becomes NewKoef. In the current code, InjBenzin is divided by BenzinT_Old cast to decimal, and the whole expression is then cast to decimal again. Since the divisor is already decimal, the outer cast is redundant, and so are the extra parentheses around HextoOne. The clamps at 2.5 and 1.0 and the OnetoHex store stay the same. The comment above SetTByte says it calculates millivolts, but the function maps a temperature to a sensor byte, so I am rewriting the comment to say that. In the formatter, TTT becomes TempText.

The other files get the same kind of cleanup. Hand-written (byte)(x + 1) and (byte)(x - 1) become ++ and --. On a byte in the default unchecked context these wrap the same way, so the tick counters behave as before. Casts of byte indices to int, of SelLang in Languages lookups, and of RPM and InjBenz to float in the marker arithmetic can go, because the implicit conversions produce the same values. The parser should compare against the project's sync-byte constant rather than a bare 0x55, as long as that constant's value is 0x55.

Since this is meant to change nothing, tests should pin down current behaviour. Curve selection should be checked at power-per-cylinder values of 19, 20, 32 and 33, and with the checkbox ticked. The correction-factor update should be checked at both clamps and with the 120 / 100 × 1.20 example from the comment. The temperature text should be checked at −29 and 125, just outside those limits, and with long values so the 4-character truncation stays put. The parser should be checked with a frame split across two calls and with a zero-length frame.